Several data-access methods in the core systems use cryptic local variable names such as txt, endt, rr, tc, ress and o. Readers have to trace each one back to work out what it holds. In the audit event search, for example, it is not obvious that one local is a LIKE pattern and another is the end-of-day cutoff. The goal is clearer names that describe each value's meaning, so the code is easier to review and maintain, with no change in behaviour, parameters or results.

In SearchEvents, the search text is wrapped in percent signs and stored in txt, which is then passed as @searchText. The end date is rebuilt as that day at 23:59:59 and stored in endt, which is passed as @end to the coreAuditSearchEvents command. Neither name says what the value is. The first is a LIKE pattern. The second exists so the range takes in the whole final day. I'll rename them searchPattern and endOfDay, which state the intent without needing a comment.

This is a pure rename. Both locals are used only inside the method, so nothing outside is affected: parameter names, SQL types, sizes and the stored procedure name stay exactly as they are. I'm deliberately leaving the method's public signature alone, even though parameters like UserID, EventClass and AppClass follow a different casing style. Renaming those would touch the public API and possibly named-argument callers, which is a bigger change than this cleanup. I'm also not touching the 23:59:59 construction itself. Whether it should use an exclusive next-day bound is a separate question and not a readability fix.

The same treatment goes to the sibling files: rr becomes lastRank, tc becomes taskCount, ress becomes starts, and o in the typed Recall overloads becomes stored. Each rename has to cover every use within its method, or the build breaks. There's no new behaviour to test. A clean compile plus the existing tests passing is the check. If a test is wanted, it should confirm that SearchEvents still sends the wrapped pattern and the 23:59:59 end bound.